The generated interop wrappers for the IFC4 entities use short, meaningless type aliases such as TSelf, I, E0, E1, E2, OA0 and T0/T1/T2. Anyone reading or debugging one of these wrappers has to scroll back to the alias block to work out which Aspose.CAD type a cast or a nullable enum refers to. Stack traces and code reviews are harder than they should be. I want every alias in these wrapper files to carry the real type name, so the wrappers read like ordinary C#. Their behaviour at the interop boundary must not change.

Today the wrapper class for IfcDistributionPort4 declares five aliases inside the namespace. TSelf and I both point at Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcDistributionPort4. E0, E1 and E2 point at IfcFlowDirectionEnum4, IfcDistributionPortTypeEnum4 and IfcDistributionSystemEnum4. The bodies use them throughout. The constructor does new TSelf(). The FlowDirection, PredefinedType and SystemType getters and setters cast the marshalled self to I. The setters build an E0?, E1? or E2? from the int argument and a has-value flag. The type-check helpers do "is I", the cast helper does "(I)", and the type query returns typeof(I). None of this is wrong; it is just opaque. E1 says nothing about which enum it is, and having two names for the same entity type (TSelf and I) adds noise.

The fix is purely a naming one. Each alias will be named after the type it refers to, so IfcDistributionPort4 = ...Entities.IfcDistributionPort4, and likewise for the three enums. The duplicate TSelf/I pair collapses into one alias. I considered dropping the aliases and writing fully qualified names inline, but the namespaces are long, and the casts and nullable declarations would become unreadable. I also considered a plain using directive for the Entities and Types namespaces. Inside WrpNs_...WrpNs_Entities, though, the wrapper namespace itself mirrors the Aspose names. Explicit per-type aliases keep the resolution unambiguous and keep the change local to each file. Naming the alias the same as the target type is legal C#, and it reads exactly like the real type.

There are edge cases to check. An alias declared inside a namespace takes precedence over types found through outer using directives. So if an outer using already brings in something else called IfcDistributionPort4 or IfcFlowDirectionEnum4, the alias wins. That is the intended target anyway, and I should confirm it compiles cleanly. The nullable enum locals become IfcFlowDirectionEnum4? and so on, which works with an alias to a value type. In the sibling file that aliased the nullable type itself (T1 = ...TypeEnum4?), the new alias names only the non-nullable enum, and the local is written with a trailing "?" at the use site. Enum values still cross as their underlying int without a range check, and the has-value flag logic stays the same. I leave that behaviour alone.

The same treatment applies to the other generated wrappers in this batch. That includes IfcDistributionSystem4 (where OA0 becomes IfcLabel4 for the LongName setter cast), IfcDistributionChamberElementType4 and IfcSubContractResource4. In that last file the aliases sit at file scope rather than inside the namespace. Other wrappers in the set are probably in the same state, so the generator template most likely needs the same renaming. If it doesn't get it, the next regeneration will bring the short aliases back.

Every use site in each file has to be updated consistently: constructors, casts in getters and setters, pattern matches in the conversion helpers, btp_IsAssignable, and the typeof in the type query. A single leftover I or E0 will fail to compile, which is a useful safety net.

For tests, compilation of all affected wrappers is the main gate. Beyond that, a round trip through the Python side should pin down that nothing moved. Construct an IfcDistributionPort4, then set and read FlowDirection, PredefinedType and SystemType, both with a value and with no value. Check that the has-value flag and the integer come back unchanged. The is-assignable and cast helpers should accept an instance and reject an unrelated object.